When a folder upload through the FTP client hits a file the server refuses to accept, the failure is counted but never reported. The caller only gets a progress message from before the upload. Failed uploads should be reported through the caller's message callback, naming the remote path and the reason.

In the directory upload loop, each file goes to client.UploadFile with overwrite and verify options. Any exception is caught and only bumps _CountError. The exception is thrown away, so someone watching actionMessage sees the earlier progress report and then nothing, with no hint of which file failed or why. I want to keep the loop going after a bad file rather than rethrow, because the remaining files should still get a chance. So I'll capture the exception in the catch and invoke actionMessage with an "ERROR: Cannot upload " prefix, the target path plus file name, and ex.Message. The call uses the null-conditional form because callers may pass no callback.

The test points DoExecute at a server whose root isn't writable, uploads a single app.jor to "/", and collects messages into a list. The root refuses the file, so the upload always fails. The test asserts that some message starts with "ERROR: Cannot upload /app.jor.". That pins down both the prefix and the path built from targetPath and the file name.